The extraction window no longer builds. The extraction mode enumeration and the shared confirmation dialog were renamed as part of a wider effort to align naming across the app, and this window still uses the old member names and the old name of the "dangerous action" argument. The window needs to compile against the current names and behave exactly as it does now. That covers the same default mode, the same choices and labels in the mode combo, the same confirmation before a full reprocess or a cancel, and the same rule for enabling the start button.

Today the window keeps its selected mode in `_modo`, which starts at `ModoExtracao.PendentesEErros`. When it builds the options it makes a list of (mode, label) pairs: pending only, pending plus errors, errors only (`ApenasErros`). When `PodeReprocessarTudo` is true it adds the full reprocess option (`Reprocessar`) at the end. If the remembered mode has zero items it falls back to pending, then errors, then the combined mode. The start handler asks for confirmation before a full reprocess. The running-job view asks before cancelling. Both calls go through `Dialogo.Confirmar(..., perigoso: true)`. The start button is enabled when the combined mode has work, or when full reprocessing is allowed and has work.

The enum members have been renamed to `PendentesErros`, `Erros` and `Tudo`. The confirmation dialog's flag is now `perigo`. This is part of the same sweep that turns `weight:` into `peso:` on `Ui.Texto` and `permitirCancelar:` into `podeCancelar:` on `JanelaProgresso`. Every reference in this window therefore fails to resolve, so the fix is a mechanical rename at each use site. I do not want a compatibility alias for the old names. The whole project is moving to the new vocabulary, and an alias would leave two spellings of the same concept for later readers to untangle.

Because this is only a rename, I have to keep the order and pairing exactly as they are. The comment above the list says the full reprocess entry is appended last so the first three indices don't shift. The selection code relies on that, using `FindIndex` with `Math.Max(0, …)` so a mode missing from the list lands on the first item. Each new name has to replace its own old name one for one: `Erros` for `ApenasErros`, `Tudo` for `Reprocessar`, `PendentesErros` for `PendentesEErros`. If two get swapped, the code still compiles but the wrong label sits next to the wrong mode. The worst case would be the confirmation no longer guarding the real full reprocess. So I will check each site against its label text, and all the Portuguese labels stay untouched.

The two `Confirmar` calls must keep passing `true` to the renamed flag. I want the danger styling on both "Reprocessar" and "Cancelar processamento" to remain. Since it is a named argument, the compiler flags the old spelling, so I won't miss a site. Several comments still mention `PendentesEErros`, `ApenasErros` and `Reprocessar`. They will read oddly next to the new names, but updating them is cosmetic, so I can do it now or leave it for a later pass.

Other things tied to this window probably also need a look. Anywhere the selected mode is persisted or sent to the API, such as the options object saved before a run, might map enum names to strings. If the mapping goes through the enum's name rather than an explicit value, a rename could change what is stored or sent. I can't confirm that from here, so I'll check how `ModoExtracao` is serialized before relying on it.

A test should pin down several things. With only errors, the fallback selects the errors-only mode. With only pending items, it selects pending. With both counts at zero, it selects the combined mode and the start button is disabled. Without reprocess permission, a remembered full-reprocess mode falls back to index 0. Confirmation appears only when the full-reprocess mode is selected. The start button is enabled when only full reprocessing has work and permission is granted.